Calling isHardCoinsOnly on a shop item that has no matching gladiator offer crashes with a null reference, because GetOffer can return null. For such items the method should simply report that the item is not hard-coins-only, so shop code can check any item safely.

Right now isHardCoinsOnly calls GetOffer(item) and goes straight to offer.GetChestReward() without looking at the result. The summary comment even says GetOffer may return null and that the method doesn't check, so any BravoShopItem without an offer throws a NullReferenceException instead of producing an answer. The fix is to guard right after GetOffer and return false when the offer is null. That fits the method's meaning: with no offer, nothing shows that only hard coins are guaranteed. I could make callers guard instead, but every call site would then have to remember to, and the method should answer for any item. I'll also update the doc comment so it says a null offer gives false.

For the case with an offer, the existing checks on guaranteeBoosters, guaranteeEquipable, guaranteeConsumables and the rest stay as they are. A test should check that an item with no offer returns false and doesn't throw. It should also check that an offer whose reward guarantees only hard coins still returns true, and one with guaranteed boosters still returns false.